In this worksheet code, and in the formula encoding and evaluation code that uses the same objects, several frequently called accessors have short names that say nothing about what they return. Examples are the call that yields the owning workbook, the list of named items, a sheet by position, and a lookup in the sheet-reference table. Call sites such as FindMatchingCells are hard to read and review because of this. I want these accessors to have descriptive names everywhere they are used, with no change in behaviour.

Today FindMatchingCells does three things through opaque names. It gets a reference index via GetPageSetup().method_32().ufm(method_36(), SheetIndex(), SheetIndex()). It walks GetPageSetup().lcx() by Count and mpo(j) to collect records whose range or data touches the cell. Then it visits each sheet through GetPageSetup().ldh(i).SheetData(). The row-moving path gates on GetPageSetup().ldg().method_24(). The same accessors show up in the formula code, alongside ufo, ufp, ufk and uff on the reference table, kep for settings, kgg for the sheet collection, and wat, wan and wal on outline keys. Nothing is wrong with their behaviour. The names just hide intent: you cannot tell that ldh is "sheet at position" without opening it.

I'll rename the members themselves and not add descriptive wrappers next to them. Wrappers would leave two names for each operation and let the old ones creep back in. A rename has to cover every caller at once, so all the files that call these members change together. I'll name each one after what it returns or does: the owning workbook, the named-item list, the sheet by index, and span lookup or append on the reference table. I'm deliberately leaving method_24, method_32, method_36 and mpo alone for now to keep this step small. I still need to check that none of the new names collides with an existing member on those types, and that nothing reaches these members by string name.

Since this is purely a rename, the test is that everything compiles. Existing behaviour should also hold: FindMatchingCells returns the same cells with and without includeOtherSheets, and MoveCells takes the same path as before.